In the MetaTrader4 historical download loop, the per-bar variable is called `p1`. That name says nothing about what it holds, and it makes the publishing code harder to read. Give it a name that says it is a price bar, with behaviour left exactly as it is.

The loop walks over `hiArray` by index. For each index it builds a `HistoricalPrice` from the time, open, close and volume arrays plus `downloadElement.BarSize`. It then sets `InstrumentID` and flags `LastElement` when `i` equals `hiArray.Count - 1`, and hands the object to `_Channels.PublishHistorical`. The local holding all this is named `p1`, which reads like a leftover "price one" and hides that each iteration produces exactly one bar. Renaming it to `bar` fits the existing comment, which already talks about "the last published bar".

This is a pure local rename, so nothing outside the loop body is affected. The constructor arguments, the last-element condition and the publish call stay identical. I only need to make sure every use of `p1` in the loop is updated so it compiles. I don't see a need for a new test. Any existing coverage of `LastElement` flagging and the count of bars published should pass unchanged.